The XISO header-reading routine in MHXboxLib is cluttered with needless conversions. Buffer sizes and string lengths are passed through Convert.ToInt32 even when the value is a literal like 4 or the HEADERSIZE constant. There is also a leftover local holding the stream length that nothing reads. None of this changes behaviour, but it makes the parsing code harder to read and review. I want the code tidied so that it reads directly and still parses images exactly as it does now.

The reader seeks to HEADEROFF, reads HEADERSIZE bytes and compares the ASCII text against HEADERDATA. It then reads two little-endian 32-bit values, the root sector offset and the file size, and reads the trailing header back to check it again. Each buffer allocation, and the Encoding.ASCII.GetString length, wraps its size in Convert.ToInt32, including the plain literal 4. Near the end, just before xisoReader and xisofs are closed, the method stores xisofs.Length into a local named laenge, and that value is never used.

Removing the conversion from HEADERSIZE only compiles if HEADERSIZE is already an int, or of a type that converts implicitly to int. I still need to check its declaration. If it turns out to be a long or some other type, I would change its declared type rather than add a cast at each call site. The wrappers around 4 are clearly pointless, so I drop them. Dropping laenge is harmless as long as reading Length has no side effect I rely on. On a FileStream it is only a query, so the Close calls keep the same order.

No logic changes. The seek, the read sizes, the HEADERDATA comparison and the byte-shift arithmetic all stay the same. Existing tests, or one that opens a known-good XISO, should confirm three things: the header still validates, the root offset decodes to the same sector (the comment's example of 264, or 0x84000), and a corrupt header is still rejected.